Many source files still import ZalleDor.Util namespaces and aliases they no longer use, such as FF, PF, AG and cons. This clutters the headers and keeps files looking tied to utility code they do not depend on. Those stale imports should go, and the build must stay the same.

This file's header declares aliases FF for ZalleDor.Util.ArmcoreFields, PF for ArmPropertiesFields, AG for ZalleDorPropertiesFields and cons for ConversionHelper, next to the aliases it probably does use: RF, TCH, TCHE, DTOAutocompleterUtils and FDQName. I expect none of FF., PF., AG. or cons. appear in the body. I still need to search for them before dropping the lines, because a leftover reference would break compilation. Aliases can only be reached through their prefix, so a plain text search is enough to check them.

The same kind of cleanup applies across the project: unused ZalleDor.Util.* usings, plus one ZalleDor.Utils that should probably be ZalleDor.Util. For plain namespace usings I have to watch for extension methods, because those get used with no visible prefix. Removing the Ext.Wpf or AttributesExtentions imports needs a full build to confirm nothing fails. There is no behaviour to test here. What pins this down is a clean compile with no new errors.